On a phone whose language writes decimals with a comma, such as German, the update notice popup puts its text label in the wrong place. The label table gives positions with a point, as in 12.5 and -40.5, but those values do not come out right on such devices. Table numbers should read the same whatever the device's language, so the notice's label sits where its row in the label table says.

The label table row carries its position as point-decimal text, 12.5 and -40.5 in the case I want to pin down, and the update notice popup places its label from that row when ShowPopup runs. The likely cause is that the table loading turns those fields into floats using the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "12.5" is then either rejected or read as a grouped whole number, so the label lands far off or at zero. I still need to check exactly where Global_LabelTable parses its columns, and whether other tables share that path. If they do, fixing the parse there covers every table, not just labels.

I would rather parse table numbers with the invariant culture where the file is read than force the app's culture at startup. The data format is fixed by the files, not by the device, and changing the culture globally would also change how the game shows numbers to the player. The test builds a comma culture by cloning the invariant one and swapping the two separators. It loads the label row and an update notice row that points to label 7 while that culture is current, then restores the device's culture before building Popup_UpdateNotice. Finally it asserts the label's localPosition equals (12.5, -40.5, 0) exactly. The negative value also checks that the sign survives.